The tutorial leaves the game stuck at the start of a match, and its feat hints look at the wrong resources. When the tutorial's intro sequence ends, it puts the game back into the presentation phase. The core's start-up routine is waiting for a separate "game start" signal before it draws cards, so nothing happens. Also, the "resources will be added to a feat" hint and the grid highlight fire for producers of ART, MANA or WISDOM. Feats actually require ART, SCIENCE or WISDOM, so science producers are ignored. Both problems need fixing so the tutorial works.

Today PR_Tutorial checks each field slot's character and structure for a ResourceProduction.resourceType of ART, MANA or WISDOM that is not under SummoningSickness. On a match it either starts ShowFeatResourcesWillBeAdded or sets highlightGrid. The feat resources the game tracks are art, science and wisdom. Feats declare RequiredResourceTypes such as ART and SCIENCE, and the field has AddArt, AddScience and AddWisdom. So MANA here is stale. It should be SCIENCE, so that science producers trigger the hint and mana producers don't.

The second problem is phase handling. The tutorial coroutine fades the shadow out, waits briefly, and then calls SetGamePhase(GamePhase.PRESENTATION) before clearing tutorializing. PR_Core's start-up now waits in a loop until phase equals GAME_START before enemyField.DrawCard. The enum is also gaining GAME_START, and PR_Core gains a tutorial reference. When that reference is null it sets GAME_START itself, so the game no longer waits on a tutorial. With a tutorial present, the tutorial has to send the signal. Setting GAME_START at the end of the intro is the natural hand-off. Reusing PRESENTATION would leave the loop spinning forever.

There are four places that test resource types: two in the feat-hint check and two in the grid-highlight check. The last of these is written as a negated conjunction that leads to `continue`, so I have to swap MANA for SCIENCE inside it carefully and keep the null check on card and the SummoningSickness check. One edge case: that structure branch reads fieldSlot.structure.card.ResourceProduction before it checks card == null. I'm not touching that ordering here. I could pull the three types into a shared helper, but a one-word fix in each place is smaller and keeps the shape the same.

A test should pin down two things. First, a non-sick structure or character producing SCIENCE triggers the feat hint, while one producing MANA does not. Second, once the tutorial intro finishes, the phase is GAME_START, so the core moves past its wait and draws. Whether any other code still sets or expects PRESENTATION at this point needs a look.